Two problems show up in tax bill processing. First, when previous-year detail rows are loaded for a batch of MLIds accounts, rows are paired with accounts by their position in the result. An account with no matching previous-year row, or with two, shifts every later row onto the wrong account, so bills can be built from another account's data. Each row must belong to its own account. Second, during taxbook recalculation, a failure while computing the pending city sticker fee is logged and treated as a zero fee. That writes a wrong sticker amount and commits it. The recalculation should fail and roll back instead.

In the MLIds block, the query joins detail to acct_detail for acct_type 1 and the previous tax year, ordered by acct_id. The reader loop builds each key as "1|" plus MLIds[ix] and increments ix on every row. So the nth row is assumed to be the nth account. That holds only if every account has exactly one row and MLIds is in the same order as the query's acct_id order. When an account has no row, the next account's row takes its key. When an account has two rows, the second one takes the next account's key, because ix advances on every row, and everything after it is misassigned. The fix is to stop guessing. I'll add ad.acct_id AS ml_acct_id to the select and build the key from that column.

With the key tied to the real account, an account that has no row simply gets no entry, which is what we want. A duplicate row for the same account now hits ContainsKey and is skipped. I'll move ix++ inside the add branch so ix counts distinct accounts that actually got an entry. The early break at ix >= MLIds.Count then means "every account is covered" and can no longer cut off rows early because of duplicates. Once every listed id has an entry, any further rows could only be duplicates, so stopping there is harmless. The alias ml_acct_id is needed because d.* may already contain columns with clashing names, and an explicit name is unambiguous. I still need to check that tableSchemaforInsert does not iterate over the reader's columns in a way the extra column would disturb. It is probably a fixed list of field names, but I'll look.

For the sticker fee, getPendingCityStkrFee catches every exception, logs it, and returns 0. Other callers rely on that soft behaviour, so I don't want to change it for all of them. The recalculation loop is different: a silent 0 gets added to updatedCityStkr and written as both the fee and its override, and then the run commits. I could add a parameter, but the signature already ends in an optional includeCourt, and I'd rather not touch every call site. Instead I'll use a ThreadStatic flag, throwPendingCityStkrFeeErrors, and set it only around the recalculation call. The catch keeps logging and rethrows only when the flag is set. ThreadStatic keeps one thread's recalculation from changing how other threads behave.

Because the flag is static state, it must be cleared on every exit path. It is reset right after the call succeeds, and also at the top of the outer catch. That outer catch rolls back the transaction, so a thrown fee error now leads to a rollback instead of a committed zero. The rethrow sits inside a try that also has a finally, so whatever cleanup that finally does, probably closing the connection, still runs before the exception leaves.

One risk remains. If an exception escapes somewhere other than the outer catch, the flag could stay set on that thread. Given how the code is arranged, the only code between setting and clearing the flag is the fee call and the detailEntcodes lookup for its argument, and an exception from either lands in the catch that resets it.

Tests should cover the following. A batch where a middle account has no previous-year row: later accounts must keep their own data, and the missing one must have no key. A batch with a duplicate row for one account: the first row is kept and the following accounts are still filled. For the fee, a failure during recalculation must roll back the transaction. The same failure from other callers must still return 0. A later, normal call on the same thread must not throw.